When the last chosen entry is removed from the dictionary selector, the display text is rebuilt through a split of the current text whose result is only checked and never used. Please simplify that path so the display is rebuilt directly from the remaining values.

After dropping the last entry from the key and value lists, the code splits `txtDisplay.Text` on ";" into `results` and rebuilds the text only if `results.Length > 0`. `String.Split` with `StringSplitOptions.None` always returns at least one element, even for an empty string, so that condition is always true. The array is never read for anything else, so the split does no useful work and only suggests that the display text matters to the rebuild, which it does not.

I will drop the split and the guard and keep the rebuild loop as it is: clear the text, then append each remaining `valueList` item with ";" between items. Behaviour stays the same. When no values are left, the text becomes empty. A test should remove entries one by one and check that the display always equals the remaining values joined by ";", ending with an empty string.